The wrappers for AI_Behaviour's compiler-generated coroutine classes are incomplete. The wrapper for `PrisonerRiotBehaviour` never resolves its native class, fields or methods. It also cannot be built around a native object handed back by the runtime. The `CarveSequenceCoroutine` wrapper lacks the storage for its field and method handles. As a result, driving these coroutines from managed code fails: `MoveNext`, `Current`, `Reset` and `Dispose` never reach the game. Both wrappers should work like the other generated wrappers in the project, so NPC carving and prisoner-riot behaviour can be started, stepped and inspected.

`_PrisonerRiotBehaviour_d__174` already has methods that call into the runtime. Reset, for example, looks up the virtual method through `il2cpp_object_get_virtual_method` and passes `NativeMethodInfoPtr_System_Collections_IEnumerator_Reset_Private_Virtual_Final_New_Void_0`. Nothing in the class assigns that handle or the others, and the native class pointer stored in `Il2CppClassPointerStore` for this type is never set. The summary comment on the carve wrapper says the runtime type is only valid once the static constructor has run. For the riot wrapper, no such constructor exists, so every call passes a zero handle into the runtime.

The class also has no constructor taking a native pointer. That is the path used when a native `IEnumerator` comes back from AI_Behaviour and has to be wrapped as this type. Without it, the object cannot be represented as its concrete class at all.

I will give the riot wrapper the same two pieces the neighbouring wrappers have, such as `WeaponManager._ShowNextWeapon_d__125` and `ExamineSystem.__c__DisplayClass149_0`:
- A pointer constructor that just forwards to the base.
- A static constructor. It resolves the nested class by its generated name, `<PrisonerRiotBehaviour>d__174`, under AI_Behaviour's class pointer, and runs `il2cpp_runtime_class_init`. It then fetches the three field handles `<>1__state`, `<>2__current` and `<>4__this`, plus the method handles for the constructor, MoveNext, Dispose, Reset and both Current getters.

The method lookups pass the name and return type, plus the parameter type (`System.Int32`) for the constructor. The explicit-interface members use the underscored names already used in the handle identifiers, such as `System_IDisposable_Dispose`. Why the lookup expects that form is unclear to me. I'll keep it consistent with the other wrappers rather than guess at another spelling.

I could resolve each handle lazily on first call instead. That would diverge from every other wrapper in the project and add a check to each invocation. One eager lookup in the type initializer matches how `static AI_Behaviour()` and `static WeaponManager()` are written, and keeps call sites simple.

The nested lookup depends on AI_Behaviour's own class pointer already being set, which AI_Behaviour's static constructor does. Reading `Il2CppClassPointerStore<AI_Behaviour>.NativeClassPtr` probably forces that initializer, but the ordering still needs a look. If the parent pointer were zero, the nested lookup would quietly give a zero class.

`_CarveSequenceCoroutine_d__145` has a different gap. It needs static storage for the same three field handles and six method handles. I'll declare them as private static readonly `nint`, which matches the `nint` the riot constructor takes. Whether its static constructor already assigns them, or must be added alongside, still needs checking. Declaring fields that nothing fills would just move the failure.

Other generated files are being completed the same way, including Steamworks' `GameOverlayActivated_t` and the WeaponManager and ExamineSystem classes. I should keep the naming and ordering uniform with them.

A test should do the following:
- Start the riot coroutine on a live AI_Behaviour and wrap the returned object through the pointer constructor.
- Confirm the class pointer and every field and method handle are non-zero after type initialization.
- Step MoveNext and read Current through both getters, and check Reset raises whatever the game raises, through `RaiseExceptionIfNecessary`.

The same checks should run on the carve coroutine, so that a missing assignment there shows up as a zero handle rather than a crash deep inside the runtime.